The lines item does not behave like its own type. Its default style and its black Foreground, which should redraw it when changed, are set up for the single-line item instead. A new lines item should pick up its own style. Changing its colour should repaint it, without affecting the line item.

In this class's static constructor, the DefaultStyleKeyProperty and ForegroundProperty overrides pass typeof(ObjectLine), and the comment above them admits it. As a result the class keeps whatever style key and Foreground metadata it inherits. A Foreground change therefore probably never reaches PixelAlignControl.OnVisualValueChanged, so the item is not redrawn. The default is also not Brushes.Black. Meanwhile ObjectLine's metadata gets overridden, but only once this type's static constructor has run, so it depends on load order. If ObjectLine's own static constructor overrides the same properties, whichever runs second probably throws because metadata is already registered for that type. That needs a look.

The fix is to register both overrides for typeof(ObjectsLines) and drop the stale comment. Moving the calls to ObjectLine is not an option, since that would leave this class unstyled. I still need to check that a theme style keyed on ObjectsLines exists; otherwise the new default style key finds nothing. A test should check that DefaultStyleKey is typeof(ObjectsLines) and that Foreground defaults to black. It should also check that setting Foreground invalidates the visual, and that creating ObjectLine and ObjectsLines in either order does not throw.